The enum lookup endpoint returns duplicate IDs for some enums. SEThreeLevelSafeTrainStatus has two names for value 1 (公司级 and TrainRecord), so lists and charts built from it show the company level twice. Each enum value should have exactly one name.

SEThreeLevelSafeTrainStatus currently declares both 公司级 = 1 and a TrainRecord = 1 alias with the same description. Anything that enumerates the names, such as the GetEnum endpoint, probably emits ID 1 twice. That gives duplicate options and a duplicate chart column. The clean fix is to drop the alias so each value has one name. I won't filter duplicates where the names are enumerated, because that hides the problem and leaves the enum ambiguous. Dropping the alias means every use of TrainRecord must move to 公司级. Here that is the initial THREE_LEVEL_SAFE_TRAIN_TYPE when creating next_train_record. The value is overwritten from entity.STATUS + 1 right afterward anyway, so behaviour does not change.

Other enums probably have the same kind of aliases. The tests still use FMNoticeStatusEnum.Handling and SETrainRecordStatus.Finish rather than 未办理 and END, so those need the same cleanup and a search for remaining references. A test should call GetEnum for each affected enum name and assert that it returns more than one ID and that all IDs are distinct.